In the capture/timing settings panel, the numeric boxes for delay, capture duration, pre-trigger, sync pulse timeout and fire pulse timeout show their values right-aligned. The other controls in the settings screens read left to right, so these five look out of place. They should use the default left alignment so the whole form looks consistent and is easier to scan.

The designer-generated InitializeComponent sets TextAlign to HorizontalAlignment.Right on five numeric inputs: _numDelay, _numDuration, _numPreTrig, _numSyncTimeout and _numFireTimeout. Every one of them is 72 by 27, so the right alignment is a deliberate per-control override and not something forced by the layout. Left is the default value of TextAlign, so the cleanest fix is to delete those five assignments rather than change them to Left. That is also what the designer itself does once a property is reset to its default: it stops serializing the assignment. Name, Size and TabIndex on each control stay as they are, so tab order and layout don't move.

I could set the alignment in code after InitializeComponent, but that would split the appearance of these controls between two places and the designer would not know about it. Editing the designer code directly keeps the form round-tripping cleanly. I still need to check whether other numeric controls in the settings area, such as the sync pulse count next to _lblSyncPulseCount, set alignment somewhere else, so the result really is uniform. There is no logic to unit test here. The check is visual: open the panel and confirm the five fields draw their values flush left and still accept and validate input as before.